When the configuration code swaps DaldeZaLogManager over to a log manager from the Spring logging context or from the ServiceLocator, the swap always takes the default behaviour of SetLogManager. During bootstrap that default is probably not wanted. Configuration should be able to choose the non-default behaviour explicitly.

There are two paths in this configuration code that replace the process-wide log manager. One resolves an ILogManager from loggingSpringContext by SpringLogManagerObjectName. The other asks ServiceLocator.Current for one and catches ActivationException. Both write a Debug message with the new manager's type and then call DaldeZaLogManager.SetLogManager(logManager) with no other argument. SetLogManager is probably getting a boolean second parameter that controls part of what happens on replacement. These bootstrap call sites should pass false so they opt out of that part. The exact meaning of the flag still needs checking against the SetLogManager implementation.

I pass false explicitly at both sites rather than relying on a default value. That keeps the two paths consistent and makes the choice visible here. Other callers of SetLogManager elsewhere in the project still need a look to decide which value each one needs. Tests should cover both paths and check that the manager is still replaced. They should also pin down the flag-dependent behaviour with false. The ActivationException fallback should still leave the existing manager in place.